A few spots in this helper code carry casts that do nothing. The handler that tracks collection view changes casts the parent collection view to INotifyCollectionChanged before subscribing and unsubscribing. The diagnostic trace lambdas cast the items control to object before calling GetType. These casts add noise, draw IDE and analyzer warnings, and make readers wonder whether something subtle depends on them. Please clean them up so the code reads plainly. Subscription, unsubscription and the exact trace output must behave exactly as they do now.

Two kinds of redundant cast appear here. In the block that sets up the collection view's CollectionChanged handler, the code fetches or creates collectionViewCollectionChangedHandler and stores it through attachedProperties.SetCollectionViewCollectionChangedHandler. It then casts parentCollectionView to INotifyCollectionChanged, removes the handler, and adds it back only when attachedProperties.GetValue(internalBoolProperty) is true. In the tracing section further down, each lambda builds a message with ((object)itemsControl).GetType()?.ToString(). Neither cast changes what runs.

The interface cast is redundant because ICollectionView already extends INotifyCollectionChanged, so the event is reachable directly. The tracing code in this same file already does that: it subscribes with parentCollectionView.CollectionChanged and definitelyParentItemsControlsCollectionView.CollectionChanged and no cast. That tells me the variable's static type exposes the event publicly. I still want to confirm the declared type in the first block. It is probably ICollectionView. If it were the concrete WPF CollectionView, the public-facing event is an explicit interface implementation, and the cast would actually matter. If the direct access compiles, the cast was only noise.

The object cast in front of GetType is also a no-op. GetType is a non-virtual method on System.Object, and it returns the runtime type whatever the static type of the receiver. Calling it directly on itemsControl gives the same Type, so the trace strings stay byte-for-byte identical. The ?. after GetType() is just as redundant, since GetType never returns null. I am leaving it alone to keep this pass to the casts and avoid touching the message-building logic. The generator?.Items and e.NewItems? null checks stay as they are; those can genuinely be null.

I considered the opposite fix: keeping the interface cast everywhere for consistency, including the trace subscriptions that already skip it. That would spread noise instead of removing it. Suppressing the analyzer warnings would hide the issue without fixing it. Dropping the casts makes both sites match the style the file already uses.

On edge cases, the idempotent remove-then-add pattern has to stay intact. Removing a handler that is not subscribed is harmless. Adding it back only under the flag means toggling the attached bool never double-subscribes, and turning it off leaves the view unsubscribed. Because the handler instance comes from attachedProperties and is reused, removal still matches the exact delegate that was added. Nothing outside these expressions changes, and no other file needs edits, since no signatures or names are touched.

A test should pin down the subscription behaviour rather than the syntax. Toggling the attached property on, off and on again should leave exactly one live subscription, so a single collection change on the view invokes the handler once. With the property off, a change should not invoke it. For the tracing path, a listener should capture the lines written on a CollectionChanged, ItemsChanged or StatusChanged event. The type name in each line should be the runtime type of the items control, for example a ComboBox subclass rather than the declared base type. That guards the GetType semantics the cleanup relies on.